The loop that builds repeatable question sections and their footers is hard to follow because its variable names do not match what they hold. "repeatableKeys" holds sequence keys, "itemGroup" is really the list of sections sharing one key, and "lastItemGroupVisibleIndex" is the last section with an answer, not a visibility marker. Readers misjudge which sections are shown and where footers land. Please give these locals names that say what they contain, consistent with the same logic elsewhere in the view models, without changing which sections become visible or where footers are placed.

The block collects the distinct non-empty SequenceKey values of group.ItemSections. For each key it finds the index of the key's last section in the full list, and skips the key if that index is negative. It then makes a list of that key's sections and finds the last one in which any item has a non-empty Answer. Every section from 0 up to that index is marked visible. Math.Max(0, ...) turns the -1 of the no-answer case into 0, so the first section always shows. Finally, a QuestionnaireItemsSectionFooterViewModel is appended when the last section sits at the end of the list, or inserted right after it otherwise.

The logic is correct, but the names hide it. "itemGroup" suggests items, when it actually holds sections. "lastItemGroupVisibleIndex" reads like a visibility state rather than "last answered". "lastItemGroupIndex" hides the fact that it indexes the full section list and not the per-key list. These are two different index spaces, and mixing them up is the easiest way to break this code. I want sequenceKeys, lastSectionIndex, sectionsOfSameKey and lastAnsweredSectionIndex, which probably also match the naming used where this same pattern appears in other view models. I am keeping this a pure rename rather than pulling the loop into a shared helper. A helper would touch several call sites and their behaviour at once, and the goal here is readability with zero semantic risk.

Since nothing but names changes, the edge cases have to come out exactly as before. A key whose last index is below 0 is still skipped. A key with no answered sections still has only its first section marked visible. A last section at the end of the list still goes through Add instead of Insert. Because positions are looked up again for each key, footers inserted for earlier keys do not shift later ones. The comments already describe this behaviour, and they stay valid with the new names.

A test should build a group with two sequence keys, interleaved with unkeyed sections. One key should have an answer in its middle section and the other no answers, with one key's last section at the end of the list. It should assert which sections have IsVisible set and the exact position of each footer, so the rename provably leaves the outcome unchanged.